Several small problems in the loader's main form need fixing. When settings are written, the queued write does not carry through the destination the caller asked for. If saving a template fails, the user gets no message; the error only reaches the console. Loading a template file that is one or two bytes short of its declared length crashes the parse instead of being rejected as invalid. Each copy from the log list also creates another tooltip object. Writes should reach the requested destination, save failures should be visible to the user, truncated templates should be refused cleanly, and copying from the log should not keep piling up tooltips.

The write path queues the byte blocks in usep_sett_wr_bytes, sets gc_writing_prts and raises gc_com_rq to COM. The communication loop later sends each block. The method that builds the queue receives a `to` argument, but nothing stores it for the loop, so the target the caller chose is lost between queuing and sending. I will store `to` in gc_cmd_to at the moment the request is raised. The sending side then has to pass gc_cmd_to into SendSettings, both in the normal COM branch and in the FACTORY branch. That second half lives elsewhere and changes with this.

The template reader documents the layout as a 4-byte length N, a 2-byte type that must be zero, then N-2 bytes of field data. That adds up to N+4 bytes. The guard only requires N+2. It then copies ln-2 bytes starting at offset 6, which reads up to byte N+4. A file of length N+2 or N+3 passes the check and then makes Array.Copy throw. The fix is to require N+4. I keep the widening to long so the sum cannot wrap for N near uint.MaxValue, and I update the summary and inline comments to say N+4. A test should pin down that a file of length N+3 returns null and that a file of exactly N+4 parses, with trailing bytes still ignored.

When saving a template, the catch block only writes to the console, so a user who hits a locked file or a bad path thinks the save worked. I will keep the console line for diagnostics and also show a MessageBox saying the template could not be saved. I am not reworking the exception handling beyond that.

In lbx_log_MouseUp, every copy constructs a new ToolTip and never disposes it, so the objects keep accumulating over a long session. A single ToolTip field on the form, reused for each "Selection copied to clipboard" notice, avoids this. Showing it again with the same text, position and 1500 ms duration behaves the same as before. Disposing a fresh tooltip on each click would also work, but it is awkward because Show returns at once while the tip is still visible.